Offers configured with triggers such as OnHeroLevelUp, OnBalanceChange, OnBattleFinish, OnWarFinish, OnColonyAttacked or OnCancelSpeedup never show up. Only a handful of triggers are actually evaluated, so any other trigger is silently ignored and its offer never pops up. Every defined trigger should be honoured. A balance offer in particular should open only when the player's new balance falls within its configured range, for example a coin pack offered when the balance drops below a minimum. Without this, a whole class of configured offers is dead.

Today the trigger switch in the evaluation path handles only OnLogin through OnWorldUnlock, the five cases the comment lists. Anything else falls through with bFound left false, so no popup appears even though the events fire. OnBalanceChanged also passes string.Empty as the parameter. Even if the balance trigger were evaluated, the data class would have no amount to compare against the option range.

The fix is to add a case for each remaining trigger that calls a matching check on dataClass, following the pattern the existing cases already use. The checks are CheckHeroLevelUp, CheckBalanceChange, CheckBattleFinish, CheckWarFinish, CheckColonyAttacked and CheckCancelSpeedup. Numeric parameters go through sParam1.ToInt(0), as with CheckWorldUnlock. Battle and war results stay as strings, since their parameter is probably an identifier rather than a number. I keep the per-trigger switch instead of some generic dispatch because each check reads its parameter differently. The check methods on the data class need to exist with these signatures, and that still needs a look. OnBalanceChanged has to pass iNewAmount.ToString() so the check sees the balance after the change. Passing the old amount would be wrong.

A test should configure an OnBalanceChange offer with option "0,100" and daily_frequency 1. Moving the balance from 50 to 500 must show no OfferPopup. Moving it from 500 to 50 must show it. That checks that the new amount, not the old one, is compared against the range. The stale comment about only five triggers also has to go.